The move gizmo misbehaves in two cases. With nothing selected, dragging where its hidden handle sits still records an undo action. In top view, dragging the Y handle, which points straight at the camera, moves the object. Neither drag should change the scene or the undo history.

Two faults appear after the undo steps in this editing test. First, when nothing is selected, the handle is hidden, yet a drag at its position still reaches it. That probably pushes an entry onto ActionManager.listeActions even though nothing moves. Second, in top view the Y axis runs along the view direction, so its projection on screen is nearly a point. Mapping mouse movement onto that axis probably divides by a near-zero length and sends the cube far off.

I would rather have the handle ignore input while hidden than undo stray actions afterwards. For the end-on axis, the drag should be refused when the axis barely projects on screen. The test counts listeActions before a drag with nothing selected and checks the count is unchanged. It then selects the Cube, picks the move tool, presses F6, waits for the camera, drags Y, and checks the cube stays at (0, 0.5, 0).